In SpaceResultSummaryProcessor the field behind the processor's description text is called "dig", a name that says nothing about what it holds. Maintainers want it to read as a description, so the class is easier to follow next to its sibling processors.

Today SpaceResultSummaryProcessor keeps a private readonly string called dig, with a trailing comment saying "Digest". The constructor sets it to "Tabulating space results", and a read-only property getter returns this.dig. The short name is unclear. The value is the human-readable text the property reports, so I am renaming the field to description. That matches how the property uses it and removes the guesswork. I am leaving the constructor text and the getter's behaviour as they are. The "Digest" comment stays for now, though it could be tidied later.

Because the field is private, renaming it inside this class only touches the constructor, the getter and the declaration. Other processors in the AirSystemDesign namespace probably use the same dig pattern. They need to change together so the naming stays consistent. I still need to check for any reflection or serialization that refers to the field by name. A test should confirm the property still returns "Tabulating space results".